Each bossfight test loads a fresh level, which makes the suite slow. The bomb rain is covered by two near-identical tests that differ only in whether bombs target the player. I want those folded into one test that checks both the area waves and the in-front-of-the-player drop. That test should still prove that a rain certain to target the player places its new bombs right in front of them. The bossfight tests should also load levels through the same `LoadLevel` helper the other test files already use, so all suites share one level-loading path.

The `Rain(float chanceOnPlayer)` helper builds a flat rain area at height 8, centred at (10, 8, 0). It has two prefabs of which only the second has weight, waves of three spawns and a 20 s detonation delay, and it forwards the given chance into `chanceToSpawnOnPlayer`. Two tests use it. `BombRainDropsWavesOfWeightedTimedBombsOverItsArea` uses a chance of 0 and walks through waves, cooldowns and stopping. `BombRainCanDropBombsInFrontOfThePlayer` loads a whole second level with a chance of 1, runs 0.1 s, and asserts that every bomb sits at (10, 8, 3). That second level load is the cost I want to remove. The scene it needs is the same one the first test has already built.

So I merge them. `Rain` loses its parameter and always starts with a chance of 0, since only one caller remains. At the end of the existing test the lever has just stopped the rain and the bomb count is confirmed to hold. At that point I look up the single `BombRain` and set `chanceToSpawnOnPlayer` to 1 on the live component, then toggle the lever back on. The test name is extended to cover both behaviours. I could keep a parameter and reload, but that defeats the purpose. This assumes `BombRain` reads the chance each time it spawns rather than caching it when it is enabled. That is probably true, but I need to check it before relying on it.

Two details change compared with the old standalone check. First, bombs from the earlier waves are still in the scene, because their detonation delay is 20 s. Asserting over all bombs would therefore fail. I snapshot `Bombs()` before re-enabling the rain and check only `Bombs().Except(earlier)`, which needs System.Linq available in the file. I should confirm it is imported. Second, a fixed 0.1 s run is fragile here. After a stop and restart I am not sure the first spawn comes immediately, since cooldown state may carry over. Instead I run until the bomb count grows, with a 3 s cap, and assert that this condition was met. Three seconds is longer than the 2 s wave cooldown plus spawn spacing, so a real spawn is not missed and a broken rain still fails quickly.

The expected position stays (10, 8, 3): in front of the player at the rain's spawn height. `spawnOnPlayerPositionVariance` is 0, so exact equality is valid.

The rest of the file switches from `Level(...)` to `LoadLevel(...)`. This covers the thrower test, the player-touch detonation test, the sentry spawn test, the eye-and-cube test and the eye-watching test. The other test files already call `LoadLevel`, so this aligns the bossfight file with the shared helper. `Level` may no longer exist once this lands, so any remaining callers elsewhere need checking. The return value is used the same way as before, as the player in `var player = LoadLevel()`. I should confirm `LoadLevel` returns the player, with an optional setup callback, just as `Level` did.

The merged test must still pin down several things. The first wave's count and weighting are unchanged, and stopping the rain freezes the bomb count. After re-enabling with a certain chance of targeting the player, at least one new bomb appears, and every new bomb is at exactly (10, 8, 3).